Several ScanEnd methods close a different cursor than the one their scan opened. ScanEnd1038 closes cursor 10 instead of 66, and ScanEnd1039 closes 8 instead of 72. The scan cursors stay open and unrelated cursors get closed. Each ScanEnd should close exactly the cursor its scan uses.

ScanEnd1038 currently calls pr_telsalia.close(10), and ScanEnd1039 calls pr_telsalia.close(8). Their own doc comments admit that the scans run on cursors 66 and 72. So after a scan finishes, the scan cursor probably stays open until something else resets it. Meanwhile cursor 10 or 8 gets closed under whatever code may still be using it. I could leave a blanket close elsewhere to sweep up, but the direct fix is to close 66 and 72 here and drop the comments describing the mismatch, since they would no longer be true.

The same wrong-slot pattern shows up in many sibling programs, including ScanEnd and load/move routines on both pr_telsalia and pr_default, so those get matching corrections. The slot numbers there still need checking against each ScanStart. A test should run a full scan, then confirm that the scan cursor is closed and that cursors 10 and 8 are left untouched.